On the Pump form, the four-quadrant options do not sit where they should. The user-selected and automatic 4Q radio buttons and the 4Q button are parented straight to the hydraulic model frame, while the GroupBox1 container that should hold them is parented to the form itself. The 4Q sub-options therefore do not appear grouped under the 4Q choice. In addition, the pump curve graph and the efficiency graph come with no chart title, so any code that sets those titles has nothing to write to. The 4Q sub-options should appear nested inside the hydraulic model frame, and both graphs should carry a title.

The layout code builds every control and then wires up the parent/child tree through a series of Place calls. Right now FRM_HydroModel directly receives OPT_HydroModel_4Q_UserSelected, OPT_HydroModel_4Q_Automatic, BTN_HydroModel_4Q, OPT_HydroModel_MC and OPT_HydroModel_4Q. GroupBox1 is handed to the form itself, in the long top-level list next to BTN_EditLossGrid and LBL_InfoPopup. That nesting is wrong. The user-selected and automatic 4Q options, plus their button, are sub-choices of the 4Q model, and they belong inside GroupBox1. GroupBox1 in turn belongs inside FRM_HydroModel, alongside the MC/4Q pair.

The fix I want is to restructure the tree rather than move controls by coordinates. I will place the three 4Q sub-controls into GroupBox1. Then I will place OPT_HydroModel_MC, OPT_HydroModel_4Q and GroupBox1 into FRM_HydroModel, and drop GroupBox1 from the form-level list. Order matters here: GroupBox1 must be populated before it is placed. I also need to confirm that Place doesn't choke on a container that already has children, and that GroupBox1 is created earlier in the method.

Reparenting has a side effect on coordinates. The Location values of the moved radio buttons and button are relative to their parent, and the same goes for GroupBox1. Their positions probably need checking once GroupBox1 sits inside FRM_HydroModel. I'll look at wherever bounds are assigned for these controls, because they may currently be expressed in the wrong frame.

The change also affects behaviour, not just looks. OPT_HydroModel_MC and OPT_HydroModel_4Q now share a container that does not include the sub-options. WinForms radio buttons group by their parent, so the UserSelected/Automatic pair becomes its own exclusive group inside GroupBox1. Before, all four radios were probably mutually exclusive in one container. That is almost certainly why the earlier layout misbehaved: picking Automatic would clear 4Q. I should still check the event handlers that enable GroupBox1 or its children when 4Q is picked. If they enable or disable children individually, they keep working. Toggling GroupBox1.Enabled would now also work cleanly.

For the graphs, GRA_Curve and GRA_Efficiency are constructed with only a name and size. Code elsewhere probably indexes Titles(0) to set the chart heading, which would fail or do nothing on an empty collection. Adding a DevExpress ChartTitle to each right after construction gives that code a title object to fill. GRA_NPSHR isn't getting one in this change. I should check whether anything addresses its title. If nothing does, leaving it alone is correct rather than adding titles speculatively.

A test should open the Pump form and assert several things. GroupBox1.Parent is FRM_HydroModel. The 4Q sub-options and BTN_HydroModel_4Q have GroupBox1 as parent. GroupBox1 is not a direct child of the form. It should select the 4Q model, then Automatic, and check that OPT_HydroModel_4Q stays checked. It should confirm that GRA_Curve.Titles and GRA_Efficiency.Titles each contain exactly one title when the form loads, and that the code filling in graph titles runs without an index error.